On the old world map, tapping while the hero is still walking a path interrupts the walk and can leave the hero stranded or off course. A tap made mid-walk should be ignored, so the walk always finishes at the node first tapped, including when the hero is on a bonus branch.

In GameManagerInWorldMap.Update, every mouse-button-down converts the touch to world space and calls StartEndPointMove and StartEndPointBonus, whether or not a walk is running. That restarts or disturbs the current walk. checkPointStart also keeps whatever value the last tap left, so a new tap probably reuses a stale start node rather than finding the node under the hero again. I plan to gate the tap on !checkMove, so taps are dropped while a walk runs. I also plan to reset checkPointStart before the start and end lookups, so each tap looks for the start node fresh. Queuing the tap or redirecting the walk would need more state than a one-line guard does, and ignoring the tap is the outcome we want. Whether checkMove is cleared at every walk's end, branch walks included, still needs a look.

The test taps node 3, then taps twice during the walk: once when the hero is on node 1 and once between nodes 1 and 2. It then checks the hero ends at n[3] within 0.1. Next it taps the branch, lets the walk run for a while, taps n[0] while the hero is on the branch, and expects the walk to still end at the branch. This covers taps made while the hero is exactly on a node, between nodes, and on a branch.